Weapon upgrade delivery is misbehaving in several ways. Asking for the delivery time of upgrade level 0 throws, and the highest default (3 h) can never be returned. Resetting the delivery times leaves the top level's stored override behind. Removing an ongoing upgrade by its full key misses the server-time entry. Halving the remaining time with the faster-delivery option updates the stored deadline but not the running timer, so the upgrade still arrives at the old time. It can also act on server time while not in sync. Delivery should follow the stored times exactly.

Today GetUpgradeDeliveryTimeForWeapon clamps the level to 0 through defaultLevelTime.Length - 1 and then reads defaultLevelTime[upgradeLevel - 1]. Level 0 survives the clamp and indexes -1, which throws. The top of the clamp stops one short, so the last default is unreachable. The old comment says exactly this: levels 1 to 6 cover 30 s to 2 h, and the 3 h entry is never read. Levels clearly count from 1, since the lookup subtracts one. So I am moving the clamp to 1 through defaultLevelTime.Length. Then every level reads a valid entry, and the top level gets the 3 h default. The prefs key is built from the clamped level, so level 7 now gets its own key where it used to collapse onto 6.

That new key affects ResetUpgradeDeliveryTimesForWeapons. It deletes keys 0 through Length - 1, so the top level's override would never be cleared. I am changing the loop to run through Length inclusive. I am keeping index 0 in the loop on purpose: the setter writes whatever level it is given, so a level-0 key could exist, and deleting it is harmless and clears any leftovers. The doc comment changes to say 0 to 7.

In RemoveOngoingUpgrade, when addSuffix is false the caller passes a key that already has a suffix. That is probably the local key, since SetNewTimeUntilUpgradeDelivery builds callback keys as upgradeName plus ongoingUpgradeKeySuffixLocal. In that case serverKey is just the same string, so the server-time entry is never addressed. Deriving the server key by replacing localTimeSuffix with serverTimeSuffix fixes this. One thing I still need to confirm is that ongoingUpgradeKeySuffixLocal and ongoingUpgradeKeySuffixServer really contain localTimeSuffix and serverTimeSuffix. If they don't, the Replace does nothing and we are back to the old behaviour. When addSuffix is true, nothing changes.

In SetNewTimeUntilUpgradeDelivery there are two problems. First, the server branch runs whenever a server key exists, even when isSync is false. In that state serverTime is probably stale or zero, and the halving would be computed against garbage. I am gating that branch on isSync as well. That means the local branch can now run while a server key exists. It would leave a server deadline that no longer matches the halved local one, so that branch deletes the server key. Second, neither branch reschedules anything, so an existing delayed callback still fires at the old time, as the doc comment admits. After halving, both branches will call SetDelayedUpgradeCallback with remainingTime, an action that calls UpgradeItem(localKey), and localKey as the identifier.

I am rescheduling rather than cancelling and letting some polling path pick it up, because the callback is already keyed. I need to check that SetDelayedUpgradeCallback replaces an existing entry for the same key rather than adding a second one. Otherwise UpgradeItem could run twice. I also need to check that its delay unit matches the unit of the stored times.

Tests should cover these points:
- GetUpgradeDeliveryTimeForWeapon at 0, 1, 7, and a value above 7 returns the first, first, last, and last defaults without throwing.
- A reset clears an override set at level 7.
- RemoveOngoingUpgrade with a full local key and addSuffix false removes the server entry too.
- Halving while out of sync uses local time and drops the server key.
- After halving, the upgrade is delivered at the new time and only once.